The test page harness builds a fake request from a URL, but any query string in that URL, such as TPRINT.aspx?P=T3, never shows up in Request.QueryString. Pages that branch on query parameters therefore can't be exercised in tests, and they should be.

Right now NewSession hands the whole url to HttpRequest as the url argument and passes an empty string as the query string. HttpRequest doesn't parse the url's "?" part into QueryString. The query-string argument is where that data has to go. So Request.QueryString("P") comes back Nothing, and a page like TPRINT, which selects on "P", prints nothing. I'll split the url at the first "?". The part before it becomes the url argument and the part after it becomes the query string.

When there's no "?", I set the index to url.Length, which gives the full url and an empty query. Using Math.Min(q + 1, url.Length) keeps Substring in range in that case. A trailing "?" gives an empty query. Existing callers that pass plain urls should behave as before. A test should open TPRINT.aspx?P=T3 and check that the yearly-report forms get printed and merged.